The admin layout code-behind carries `using` directives for namespaces it no longer uses: exceptions, navigation link and tabs, agent modals store, notifications store. These add build warnings and noise, and they hide the file's real dependencies. The file should import only what it actually uses, with no change in behaviour.

The admin layout file in DorvoVan.UI.Blazor.Client.Web.Common.Layouts.Admin pulls in Components.Exceptions, Navigation.Link, Navigation.Tabs, the Agent.Modals.Store and the Notifications.Core.Store. As far as I can tell, nothing in the class refers to their types anymore. They are probably leftovers from earlier refactors. I'm cleaning up the same kind of dead imports in several other components and effects in one pass, so this fits that sweep. I keep Buttons, Avatar, the Agent core actions, Interactions and the Blazor Extensions namespace, because the layout still uses those.

The risk is an import that looks unused but isn't. That could be an extension method. A build settles it: any wrong removal fails to compile, so no behaviour can change quietly. The usings in _Imports.razor and in the markup still need a look. No new test is needed. A clean build with no new errors or unused-using warnings is what confirms it.